Several places rely on bare numeric literals that silently encode game data. The tutorial picks the radius boost icon by a hard-coded index, boost select loops to a literal nine, and consumable save/load loops to a literal three. If boost ordering or slot count changes, these break quietly. The code should express these by name.

In the tutorial's boost screen step, the left slot is preset to the radius boost by setting `_slot01_icon.spriteName` from `_boostIconNames[5]`. That 5 is only right as long as the icon names array is ordered to match the boost enum and radius stays at that position. Indexing with `(int)GameDefines.EBoostType.RADIUS` ties the lookup to the enum. That assumes the icon name array is ordered like `EBoostType`, which I should confirm. A name lookup table would be heavier than the project needs here.

The same magic-number problem exists elsewhere, so I'm fixing it in one pass. The boost select loop over `_slotRefs` should run to `NUM_BOOST_TYPES`. I still need to check that `_slotRefs` has that many entries. The three consumable loops (write and both parse methods) should use `MAX_SLOTS`, and their comment needs updating. A test should check that the tutorial shows the radius icon and that a consumable save/load round trip keeps every slot.